In the exam tests, the only shared helper for radio-button options sets an answer as checked and gives nothing back. A test that needs to check whether an option is selected, such as the recovery test confirming a restored answer, has to spell out the whole control-tree lookup again by hand. That repeats brittle navigation code and uses a different index convention from the helper, which is zero-based instead of one-based. Tests should be able to reach a given question's option in one consistent way, both to select it and to check whether it is selected.

At present the helper `Choose(ExamScreen, int question, int option)` goes from the screen to its single `FlowLayoutPanel`, takes the child at index `question`, then picks the `RadioButton` at `option - 1` and sets `Checked = true`. Since it only writes, `Recovery_RestoresOrderAnswersAndTimeLeft` copies the same chain with `ElementAt(1)` to read the state of question 1, option 2. The two lookups can drift apart, and the reader has to convert between the one-based option the helper takes and the zero-based index in the copied chain.

I want to change the helper so that it returns the `RadioButton` and does not set anything. I'll name it `Option` and keep the same arguments and the same one-based handling of `option`. Callers that select an answer then do `Option(...).Checked = true`, and the recovery assertion becomes `Assert.True(Option(Screen, 1, 2).Checked)`. The other route would be a second helper just for reading, next to `Choose`. That keeps the navigation logic in two places, and returning the control is simpler anyway. Setting `Checked` on the returned control still fires the screen's change handlers the same way, so the tests that depend on `converAttemptsIntoString` and on `SubmissionsManager.Instance.attempts` behave as before.

Every call site has to change: the two in this class (`1002` with question 0 option 3, and `1001` with question 1 option 2) and the one in the other test class that calls it as `ExamJobsTests.Choose(screen, 1, 3)`. That one stays `internal static` so that class can still reach it. The index edge cases don't change: `ElementAt` still throws on an option out of range, and `Controls[question]` still throws on a bad question. No new test is needed. What matters is that the recovery test now checks the restored selection through the same path used to set it, so it is pinned to question 1, option 2.